CompleteRouteStop first converts the incoming DTO into an OrderRouteStop and then immediately overwrites that object with the one loaded from the data context. The conversion is wasted work and makes the method harder to follow. Remove the dead conversion, keeping behaviour the same.

Today CompleteRouteStop calls RouteStopFromDTO(routeStop) and assigns the result to theRouteStop. Inside the using block it then replaces that value with the entity fetched by PKID from dataContext.OrderRouteStops. The converted object is never read, so the mapping is a dead store. It also misleads readers into thinking the DTO's fields flow into the update. I will declare theRouteStop directly from the query and drop the RouteStopFromDTO call. Keeping a converted object and copying its fields onto the loaded entity would be a behaviour change, and that is not the goal. One side effect goes away: RouteStopFromDTO no longer runs, so if it can throw on a malformed DTO, that failure no longer happens. That probably deserves a look.

The rest of the method is untouched. SingleOrDefault still returns null for an unknown PKID, and the line that sets UpdatedBy still dereferences it. A test should confirm that completing an existing stop sets UpdatedBy and saves exactly as before. The constructor cleanup in DistributionAndScheduledBusinessLines is separate dead-assignment tidying.